Walking a column's or parameter's dependencies with the option to include duplicates turned on fails: it can crash with a null reference, and it may never terminate on cyclic references. Including duplicates should still report repeated columns, but the walk must complete safely, as it does with duplicates excluded.

Right now the `seen` list is created only when `options.IncludeDuplicates` is false. In the column walk the handler evaluates `!seen.Contains(e.Column)` for every non-null column other than itself, so with duplicates included `seen` is null and that check throws. Even without the throw, nothing would be recorded as walked, and the comment says this list is what stops infinite recursion. So including duplicates also loses the cycle guard. The parameter walk has the same conditional allocation, so it probably fails in the same way wherever it later reads `seen`.

I want the list to always exist and to always record what has been walked. The option should only decide whether an entry already in `seen` gets reported again. One choice would be to guard every use of `seen` with a null check, but that still leaves cycles unguarded. Always allocating keeps a single path. The handler then reports when `options.IncludeDuplicates` is set or the column is new, and adds to `seen` either way, so repeats may build up in the list. For parameters, I need to check how `seen` is read further down, because it may need the same kind of condition. Tests should cover both walks with duplicates included and a self-referencing or cyclic formula. They should show that the walk finishes without throwing, that repeated references are reported, and that the column itself is never reported. They should also confirm that with duplicates excluded each column is still reported only once.